When I add an instruction to an InstructionTreeSelection, it appears twice in the selection's Instructions. Selecting a start block and then adding the wait block that follows it should give exactly start and wait, each listed once, so that code acting on the selection does not process a block twice.

In the selection's add path, after the check that Root is a transitive predecessor of the node, the code calls instructions.Add( node ) and then DoAdd( node ). The double entry is probably because DoAdd already appends the node to instructions. I still need to check that DoAdd does this in every case. If it does, the explicit Add is redundant and is the cause. The fix is to drop that line and leave the list handling to DoAdd. I should not add a contains-check before the append. That would hide the duplicate, but it keeps two places owning the same list. The exception for a node that is not under Root stays as it is.

The test builds start, puts wait next to it with SetToNextOf, creates a selection rooted at start, and adds wait. It then asserts that Instructions equals start followed by wait. This checks both that there is no duplicate and that the order is correct.